The schedule editor tests cover snapshots, but nothing checks what happens when Gideon's path is edited on the map while schedules point at its waypoints. Inserting a waypoint by clicking a segment, moving a marker, deleting one, renaming one through its map label, and clearing the path all have to leave both of Gideon's schedules aimed at the same places, and keep the map labels in step with the path. A regression here would silently send a character to the wrong spot. I want a test that pins this down end to end.

The existing tests drive the editor through `Edit()` and helpers like `Sections("Gideon")` and `Recorded`, and they check snapshot positions. Path editing goes through different objects: `WaypointController` on `gideon`, with `WaypointMarker` and `WaypointSegment` children, plus a `MapLabelPanel` in the world-space panel group holding `MapLabelElement`s. Schedules hold a `waypointIndex` on each action, so any insert or delete in the middle of the list has to shift those indices, or the schedules end up pointing at the wrong waypoint. That is the property worth pinning.

I am adding three small helpers. One renders the waypoint list as label plus x,z. One flattens every action's `waypointIndex` across all of `scheduleDataList`, so both schedules are checked at once. One collects the map labels whose names start with "Gideon Path". The test starts from three markers and picks segment 1 at (4.5, 0, 8.3). It expects a new "Point 2" at 4.5,8, so z is snapped. The indices should go from pointing at Table at 2 to 0,1,3, and there should be four labels. Next it moves the last marker to 7,8, removes marker 2 with a secondary select, and renames label 1 to "Hall". The indices should fall back to 0,1,2.

The edge cases are exactly these shifts around an insertion and a removal. Renaming through the label rather than the waypoint data checks that the label writes back to the data. Clearing needs `Game.Run(0.1f)` before asserting, since the cleanup probably happens over a frame. Afterwards I check only the remaining waypoints ("Start 3,4, Hall 3,8") and that the label count drops to 2. I do not assert the indices after the clear, because how they should behave then is less clear-cut.